Our UI tests have two separate ways of playing a story through the story form. The shared helper clicks Next blindly, picks one choice, and finishes. It never closes the notices that can hide the form, and it never waits for each line's commands to run. One test class keeps its own, stronger private version, along with its own notice-closing helper. Another class keeps its own reflection accessor for the form's story player. I want one shared, reliable way to play a story form that every test class can use, so the tests stop duplicating and drifting apart.

Right now `PlayStory` in the shared helpers queues a `StartStoryCommand` and waits up to 120 for a visible `UIStoryForm`. It then clicks Next up to 50 times while the button is active, finds the first `UIChoiceLineView`, and clicks the choice whose `NextLine` is `next`. It clicks Next again up to 50 times and finally Finish. It doesn't close notification forms that sit on top of the story, and it doesn't wait for `SM.GameLogic` to drain after each click. A line whose commands are still running can therefore be skipped past, and a story reached through a day or quest notice may never show in time.

The chapter test class already solves this in a private `Play`. That method closes notices inside the wait, allows 600 instead of 120, and reads the played story from the form's private `_storyPlayer`. It walks line by line until Finish shows, clicking the choice only when Next is hidden and a choice view exists. It picks that choice by its tag text or by its next line, and it waits for the command queue to empty after every click. It also returns the story so the caller can assert on it. That is the behaviour I want everywhere. The private `CloseNotices` next to it, and the `StoryPlayerOf` accessor in another test class, are the same kind of duplication.

So I'll lift that logic into the shared helpers as a public `PlayStoryForm(choice, next)`. `StoryPlayerOf` and `CloseNotices` become public there, and `PlayStory` becomes a thin wrapper that starts the story and delegates with `next`. I'm not keeping the old fixed Next-loop-then-choice shape in `PlayStory`. A story can have notices in front of it or commands between lines, and one routine that handles both is simpler than two that differ subtly. The other classes then delete their private copies and call the shared ones, so `Play(choice)` and `Play()` become `PlayStoryForm(choice)` and `PlayStoryForm()`. The failure message of the wait can't use that class's local `Errors`, which probably isn't reachable from the shared helpers. I'll report `SM.GameLogic.CurrentState` with `GameLogic.CurrentCommand` instead, which still says where things stalled.

A few edge cases matter here. When neither `choice` nor `next` is given, a choice line would need a choice with a null `NextLine`. Callers that pass nothing are expected to hit stories without choices. `SingleOrDefault` on the choice views will throw if two choice lines are shown at once, which I'd rather see than a silent wrong pick. The loop is capped at 60 clicks and then clicks Finish anyway, so a stuck story fails on that click rather than hanging. The final wait of up to 600 lets the story's closing commands settle before the test goes on.

Tests should pin down three things. `PlayStory` still reaches the intended next line when a story is started directly. The chapter test still gets `ChaseBridgeCrossed_Story` back from `PlayStoryForm()` and sees its effects, such as the WildLands quest and the inaccessible hex. The class that used `StoryPlayerOf` still compiles and behaves the same against the shared accessor.